The relaxation model fit has several reliability problems. The model curve never includes the last relaxation term, so fitted curves are slightly wrong. Cancelling a calculation can still overwrite the coefficients with half-finished results. An exception thrown inside the background calculation is not handled as a failure. Adding a model curve when no frequencies exist goes ahead anyway. The shared stability records can be corrupted when several measurements query or dispose them at the same time. Please make the fit and model curve correct and robust in all of these cases.

The model evaluation loops over the relaxation terms with `for (int i = 1; i < E.Count; i++)`. The start at 1 suggests the vector types here are 1-based, so the correct upper bound is `i <= E.Count`. As written, the last τ/coefficient pair never adds to `Realpart` and `Imaginarypart`. That skews every model curve and hits hardest when only one term survives, because then nothing is summed. I want to change the bound and leave the per-frequency (ωτ)² arithmetic alone.

In the loop over time-constant sets, `CalculateCoefficients()` can return after a cancellation request. The code then copies `akTemp` into `ak` and goes on to check `tau.Count`, so a cancelled run can leave partial coefficients behind as if they were the result. I will return right after the call when `calculationCancelled` is set, which keeps the last good `ak`. In the completion handler, the branch `if (calculationCancelled || calculationError)` already performs the cleanup. However, an exception in the worker arrives only through `e.Error`, and nothing turns that into `calculationError`. Setting the flag there sends failures through the existing path. That is better than adding a separate error branch that would duplicate the cleanup. The restart-blocking bookkeeping just above stays as it is.

`AddModelCurve` guards only against a null `MeasurementResultList`. With an empty `frequencies` vector it would build a curve with no points, so it should return false in that case too, as it does for the null list. Callers already handle false, though I still need to check what they do with it.

`stabilityInformation` is a static dictionary. `GetLastStablePoint` does a check-then-add and then mutates the record, and `DisposeStatibilityInformation` does a check-then-remove. When these run concurrently, the dictionary can be corrupted or throw on a duplicate key. I will lock on the dictionary itself in both methods, across the whole read-modify sequence including `AddNewValues` and `GetMinStableFrequency`. Locking only the add would still let dispose race with the update. Any other code that touches the dictionary probably needs the same lock, and I need to check for it. Tests should show that a single-term model produces a nonzero curve that matches the analytic value at one frequency, that a cancelled run keeps the previous coefficients, that a worker exception sets the error state, that `AddModelCurve` returns false for empty frequencies, and that parallel get/dispose calls do not throw.